The speedrun timer on the game-over screen sometimes shows impossible values, such as 60 in the seconds field, for example 00:01:60. Seconds should always read from 00 to 59 so the time looks like a normal clock and can be compared between runs.

In GameOver the seconds field is built from Mathf.Round(GameManager.instance.statSpeedrunTimerSeconds). The comment accepts that 59.6 shows as 60 before the manager rolls it over. The manager only rolls over when seconds go past 60 (the check is greater-than). So even without rounding, a value like 60.0 could still show. Truncating with an int cast fixes the display side only if the stored value stays below 60. That is why the rollover in GameManager also has to change. It should roll over on reaching 60 (greater-than-or-equal). It should also subtract 60 instead of resetting to zero, so the fraction is carried and the total does not drift.

I choose truncation over keeping Mathf.Round with a clamp. A clamp would show 59 for longer than a second. Truncation matches how a stopwatch reads. Minutes into hours get the same greater-than-or-equal fix, otherwise a minutes field of 60 could appear. Tests should check these cases. A stored 59.9 shows as 59. A frame reaching exactly 60 shows the next minute with 00. The fractional remainder is kept across the rollover.